The tests that copy users into the database overlap. The holiday test elsewhere now seeds its users through the same user-copy routine, so the test here that checks holiday visibility after a copy repeats work that is already covered. One thing the duplicate checks, that copying a user who already exists leaves that user unchanged, still needs a home. Separately, nothing tests how the next root account code is chosen. I want the user-copy coverage in one place, without losing the "existing user kept" check. I also want the root-code rule tested, because a wrong code breaks the chart of accounts.

This file has two user-copy tests. The first copies an owner and a creator through AccountCodeData.InsertToOtherDB_TUA_User. It copies the owner again under a new name, inserts a holiday request, and then checks names, SelectAllByDate and SelectByStatus. The second copies two users and a pair of child-user rows, flips CanView on one pair, and asserts that the work history for the parent lists only the visible child. The other test file now seeds its holiday users through a helper that calls InsertToOtherDB_TUA_User. So the holiday half of the first test is already covered there, and the only unique part left is the "an existing user is left as it is" check.

I plan to drop the holiday test and fold that check into the child-user test. After the first copy I copy the seen user again under "Renamed". The existing assertion already expects work.UserName to be "Seen", so it now also proves the second copy did not overwrite the name. I'll rename the test to say it covers both behaviours. I could keep two small tests instead. But the child-user test already reads the user name back through WorkHistoryDAL, so a separate test would only repeat setup.

While I'm here I'll make the hidden pair start with CanEdit set to "True" before CanView is turned off. The parent then still holds edit rights on the hidden child after the update, and that child's history still must not be listed. The test then pins that CanView alone decides visibility and that the update changes the existing row. Without that setting, a permission that happens to be false everywhere could mask the rule.

The missing coverage is GetNextAccCode for roots, called with null arguments. Root accounts from other tests would distort the answer, so this test uses its own catalog name. I'll check three things. An empty catalog yields "1". With roots "1" and "3" the answer is "4". So it follows the largest root, not the count of roots plus one and not the first gap. I'll also add a child "37" under "3" so the answer would come out wrong if the code took the largest code overall instead of the largest root. Whether the Account helper creates the catalog on demand probably needs a look before I rely on it.

Nothing outside the tests should need to change. The test should pin four things: an existing user keeps its name after a repeat copy, an updated pair loses visibility even when CanEdit is true, an empty catalog starts at "1", and the next root skips children and gaps.